In the CRM screens, the modify, track and "begin to sale" buttons on the customer, routing-order and opportunity grids only check that the grid has rows. If the grid has rows but none is active (for example after a query, or after a selection is cleared), clicking the button throws a null-reference error. It should open the editor only when a row is active, and otherwise give the usual response for "nothing to edit".

Today UBModify2_Click, UTBModify1_Click and UTBBeginToSale0_Click each check `Rows.Count != 0` and then read `ActiveRow.Cells[...]` to get the ID they pass to the next form. A non-empty row count does not mean a row is active. The grid can hold rows with ActiveRow still null, and then the handler throws when it builds the id for frmSCustomerMng, frmSROMng or frmSOpportunityTrack. The guard checks the wrong thing. It should check what the next line actually dereferences. I'll change each condition to `ActiveRow != null` and keep the existing else branch, so an empty grid behaves as before: an empty grid has no active row, so it still falls into that branch. I'll reword the comments to match.

I'm not adding a fallback that picks the first row. Silently editing a record the user didn't select is worse than telling them nothing is chosen. The same pattern runs through the sibling screens: customer track, plans, resource, missions, clues, the glean handlers, and UGResource5_AfterSelectChange, which needs an early return. All of these change together. A test should load rows into a grid, clear the active row, click each button, and assert that no exception escapes and no editor opens. It should also check that with a row active, the right ID still reaches the opened form.